The SQLite database service has no test coverage for its reporting and end-of-day operations. These are the paid-order sales report, open credit-card batch summaries and batch closing, credit batch records, cash-in and close-out records, and pay-outs. A regression in any of them would go unnoticed until a restaurant's end-of-day totals came out wrong. I want one test that walks through a realistic day against the SQLite service and confirms that each of these reports and state changes returns the expected values.

The existing test class already checks basic persistence against the SQLite service. One example is the table-status check, which adds a row and reads it back inside a two-minute window around now. The money-handling side has no checks at all, even though it drives closing reports: getTotalOrderSaleReport, the open-batch credit card summary, closeBatchAllOpenBatchCreditCardTran, addNewCreditBatch/getListCreditBatch, saveClosedOut with isCashInDB/getLastCashIn, and savePayOut/payOutSummary. I want a single scenario test that seeds a few records and asserts on each report. A day-by-day flow reads the way a real close-out happens, so I am not splitting it into many tiny tests.

I use a day two days in the past rather than Date.Now. That keeps the date ranges (day to day plus one) from overlapping anything the other tests in the class insert around the current time, although it still depends on whether the db fixture is shared across tests, which I should check. For the sales report, one paid order of 20 with a 3 tip should give a count of 1 and a total of 20. That pins down that the tip is not folded into vTotal.

For credit cards, the open-batch tip should read 3 before closing and 0 after closeBatchAllOpenBatchCreditCardTran. This catches a close that doesn't actually mark transactions as batched. The batch list for the day should hold exactly one entry with 23. A cash-in of 100 on terminal 1 should make isCashInDB return 1, and getLastCashIn should return 100. A single cash pay-out of 12 should appear alone in payOutSummary. Using Assert.Single also guards against duplicate rows or the ranges leaking in other days.